The loop that inserts alert email rows (via taller.SPU_INSERTAR_tcorreos_alerta inside the delete-then-insert transaction) names each entity `obj`, a name that says nothing about what it holds. Sibling transactional data-access code is also being moved off placeholder names like `item1` and `item2`. Each of those long parameter-mapping lines repeats the name many times, so a vague name makes them harder to read and review. I want this loop to use a descriptive entity name too, while the SQL calls, the parameter values and the transaction behaviour stay exactly the same.

Right now the method runs a delete command, stores its result in pIntResul, and then loops over pListEntidad. For each ENT_tcorreos_alerta it builds a new SqlCommand bound to the same Conn and Trans, sets it to call taller.SPU_INSERTAR_tcorreos_alerta, and adds eight parameters. Each parameter follows the same pattern. A field that is null, an empty string, zero, or default(DateTime) is sent as DBNull.Value; otherwise the value is boxed and sent. The loop variable is `obj`, and it shows up three times on every one of those lines.

Nothing here is broken. The problem is readability. `obj` could be anything, and on lines that already pack a null check, an equality check and a ternary, a generic name adds noise. The same clean-up is under way in related transactional code, where `item1` and `item2` become `guia`. This file should follow the same convention so the data-access layer reads consistently. I'm picking `oEntidad` because it matches the list's name, pListEntidad, and the Spanish naming used across the codebase.

I could go further. I could pull the repeated "empty means DBNull" logic into a helper, or reuse one command and clear its parameters on each pass, the way the other file does with Parameters.Clear(). Either would change how the commands are built, and that deserves its own review. So I'm keeping this to a pure rename. The eight parameter names, their SqlDbType values, the conditions and the comment about DateTime.MinValue all stay as they are. Only the identifier changes.

A rename in C# has one real risk: a name clash. A foreach variable cannot share a name with another local or parameter in an enclosing scope, so I need to check that `oEntidad` isn't already declared in this method. The compiler would catch a clash, but I'd rather find it first. I also have to rename every use inside the loop body. If I miss one, `obj` no longer resolves and the build fails, so a successful build is good evidence that the rename is complete. I should also check whether anything after the loop, beyond what I'm editing, reads a variable called `obj`. A foreach variable is out of scope after the loop, so probably nothing can.

Nothing else has to change with this file. The stored procedure name, the delete step and the way pIntResul ends up holding the last insert's row count all stay the same. The matching rename in the guide transaction code is a separate, parallel clean-up. The two touch different methods and share no identifiers.

Since behaviour shouldn't move at all, a test should prove it. I'd run the method with a list that includes an entity with empty strings, a zero tac_item and default dates. Every one of those parameters should arrive as DBNull.Value. A second entity with real values should see those values passed through unchanged. The test should also confirm that the delete and all the inserts commit or roll back together, exactly as they do now. If the project has no harness for SQL calls, a clean build plus one manual save of an alert email list would at least confirm that nothing moved.